In the tray tests, the steps that open the tray icon's menu and then hover into the drop-down of one of its items are written out inline in more than one place, with the same coordinates each time. I want this hover sequence stated once, next to the tray's other menu actions. Then the tests read as intent, and a change to the menu's layout only has to be made in one place.

The debug-banner test and the DebugLines helper each open the drop-down the same way. They click the tray icon with button code 3, move the pointer to x 1090 at the item's height, then move it to x 1190 at the same height so the pointer sits over the submenu that opens beside the item. The Tray class already owns a similar sequence for clicking a menu item at a given height. The natural home for the hover variant is a method on Tray next to that one, taking only Y, since x 1090 and x 1190 are the same in both callers. Only the vertical position differs: 46 in the banner test, DebugY in DebugLines.

I keep the new method to the exact same three calls, with no added sleep, so the timing both tests rely on does not change. Unlike the click-item sequence, it pauses for nothing before moving. The banner test keeps its comment that Debug sits below Restore. The test should still click "Force Reload Notification" at y 70 and read the banner pixel. DebugLines should still return the three ScreenLine readings at offsets 97, 119 and 141.